Article numbers containing characters such as "+" come back wrong from the web service, because the article number is placed into the query string as-is. Looking up links or searching for an article like "PX+400" should reach the service with the exact article number.

Both the article-links request and the articles/search request build their URL by interpolating the article number straight into the query string: res.article_no for art_nr's sibling article_no, and articleNo for art_nr. An article number like "PX+400" then reaches the server as "PX 400", because "+" in a query string decodes as a space. Characters like "&", "#" or "=" would also break or truncate the parameter. The fix is to pass the article number through Uri.EscapeDataString in both places. That encodes every reserved character, which suits a single parameter value. I leave supplier_id and the session GUID alone. They are numeric or GUID values, so they probably need no escaping.

The test data now uses "PX+400" as the tcd_art_nr for AF-400. A test that looks up applications for AF-400 should return "Kestrel" as the make, which pins down that the plus sign survives the round trip. Other call sites that build URLs with article numbers still need a look.